The regex parser has unclear spots that make it harder to read. The escape handling for \x and \u accumulates the decoded value in a vaguely named variable. The case-insensitive range expansion uses a bare magic number as its upper bound. I want these cleaned up for readability, with parsing behaviour left exactly as it is.

In the hex/unicode escape branch, the parser reads 2 digits for 'x' or 4 digits for 'u'. It ORs each digit's value, shifted into place, into a local called num, then converts that to a char. Calling it charCode says what the accumulated value actually is. The rename stays inside that case block, so nothing else refers to it.

In the case-insensitive character range loop, the guard is i < 65535. That number is the value of char.MaxValue, so writing char.MaxValue keeps the comparison identical and makes the intent plain. The bound keeps a char loop variable from overflowing when end is the top code point. I keep the strict less-than as it is, even though it means the final code point is never visited. Changing that is a separate behavioural question, not part of this tidy-up. A test should confirm that \x41, \u0041 and a case-insensitive range like [a-z] still parse and match as before.